The query editor's toolbar buttons for Undo, Redo, Search and Zoom In do nothing when clicked. The same actions work from the Edit menu, so users who reach for the toolbar think the editor is broken or have to go hunting through menus. Clicking each of those toolbar buttons should behave exactly like the matching menu command. It should act on whichever query editor is currently active, so the toolbar and menu never disagree.

The form already has click handlers for UndoToolStripMenuItem, RedoToolStripMenuItem, FindToolStripMenuItem and ZoomInToolStripMenuItem. Each one acts on TempRTextBox, the Scintilla editor the form treats as current. Undo and redo go through TempRTextBox.UndoRedo. Find and zoom-in run ScintillaNET.BindableCommand.ShowFind and ZoomIn through TempRTextBox.Commands. The toolbar items ToolStripUndo, ToolStripRedo, ToolStripSearch and ToolStripZoomIN probably exist on the form, but their Click events are not wired to anything here, so clicking them has no effect.

The simplest fix that keeps the two paths in step is to add each toolbar button's Click event to the Handles clause of the matching menu handler. Copying the bodies into new toolbar-specific methods would work, but it creates two places to change every time, for example if the find command or the target editor changes. Routing the button clicks through the existing handlers from code-behind would be roundabout. None of the handlers look at sender or e, so sharing them between a menu item and a toolbar button is harmless. I should still check that these button names match the designer file exactly, including the odd capitalisation of ToolStripZoomIN. I should also check the designer doesn't already attach other handlers to them, which would make a click fire twice.

Edge cases mostly follow from TempRTextBox. If it is unset or points at a closed tab, the toolbar now fails the same way the menu already does, so both paths need the same guard if one is ever added. To test, click each of the four toolbar buttons with an editor focused. Then confirm that undo, redo, the find dialog and zoom-in each act on that editor and match the menu result. Also confirm each click applies the action exactly once, for example by checking that one undo step is reverted rather than two.